When the AWB file path changes on this form, the post-process settings panel keeps showing the old output AWB path until something else refreshes it. The panel should show the current output path at once, so users don't check or run post-processing against a stale path.

The form binds several properties of postProsessSetting1 to itself, and the panel's PropertyChanged writes edits back through the matching binding. The output AWB path on the panel is bound under the name "OutputAwbPath". The value it shows probably depends on AwbFilePath. When AwbFilePath changes, the form raises PropertyChanged only under that name, so the OutputAwbPath binding never re-reads its source and the control goes stale.

I could make the AwbFilePath setter also raise a notification for whatever member the output path binding reads. Instead I'll handle it next to the other post-process binding setup: on the form's own PropertyChanged for "AwbFilePath", call ReadValue on the panel's "OutputAwbPath" binding. That keeps the dependency in one place. I still need to confirm that binding is added before this handler runs, or the indexer returns nothing. ReadValue pushes the value into the control, and the panel's PropertyChanged may then write the same value back. The form-side setter probably needs an equality guard so this does not loop; that still needs a look. A test should set AwbFilePath on the form and check that the panel's output path updates right away.